The global supervisor and settings entry point has been renamed from SupervisorAlviliaCore to SupervisorKlasikCore, which now lives in the Alvilia.Aplikace namespace. The forms and behaviours that still refer to the old name no longer build. They need to point at the current supervisor so the application compiles again, with every settings check behaving as it does today.

This form reads two application settings through the supervisor. Akce_OD_VytvoreniVY decides whether the "VystavitVY" action button is created; if it is off, tlacitkoVydejka stays null and the menu update skips it. NacitatStavyRadkuOD decides whether line states are loaded when a row j is present. Both are reached through SupervisorAlviliaCore.Nastaveni, a name that no longer resolves because the supervisor is now SupervisorKlasikCore. The fix is simply to switch both references to SupervisorKlasikCore.Nastaveni. The conditions and the code they guard stay exactly as they are.

I could keep the old name alive with a forwarding class or an alias. That would leave two names for one object, so I will retarget the call sites instead. Other files that change with this one do the same. Where they used `using static SupervisorAlviliaCore`, they now use `using static Alvilia.Aplikace.SupervisorKlasikCore`, because the class sits in a namespace. This file already declares itself inside Alvilia.Aplikace, so the short name should resolve without an extra using. I still need to search the rest of the project for leftover references to the old name. There are no behaviour tests to write here. A clean build, and a check that the VystavitVY button appears only when its setting is on, is enough.